If the request that loads a web server's enabled state throws, the settings object stays marked as initializing, so later user edits to that server are not treated as user changes. The flag should always be cleared once loading ends, success or failure.

Right now the method sets settings.Initializing to true and then awaits MakeWebRequestAsync(path). The catch block only rethrows. Initializing is set back to false somewhere later in the try, so an exception from the request skips that reset. The comment even says the flag stays true when the request throws. After that, setting IsEnabled or other properties is probably treated as initialization rather than a user edit, which can hide changes. I could reset the flag inside the catch, but a finally block covers every exit path in one place, including any future early return. Clearing it twice on success does no harm. I'll update the comment to match, and reword the DoesPortConflict summary so it explains why ignoring the requestor is correct.

A test should make the request throw, then check that Initializing is false and that a later IsEnabled change counts as a user change.